Several components still never run in any scene, so nothing exercises them. The hunt scenes lack the scenery and older parts: Mesh Baker's LOD managers, the skinned mesh combiner, the ambient animals and spinners, ProFlares' helpers and the legacy Mission1-10 set-up. The main menu and the shop lack a few more, including the shop's bow models with their double-tap zoom and the camo tip. The CSV debug screen has no scene at all. Each of these should be placed in its scene and started with it, so its behaviour can be observed and tested like the rest of the game's parts.

Today the scene table lists, per scene, the objects and components that start with it. The comment above Hunt lists what is deliberately left out as root objects. That list covers prefab-borne parts such as the deer AI and the Hit_* zones. It also covers the scenery (AnimalAIScript*, BullAI, ButterflyScript, SpiderScript, ScrollingUVs, RotateIt, ArrowRotate*, the mesh and LOD combiners), the Mission1-10 set-up (SetUpPlayer, ZoneManager, level_deerSetUp, SetUpCamera), WhiteTailDeerAI and HorizontalFOV. The main menu has no ResolutionManager or TournamentAwardParser. The shop has no bow models, camo alert or RandomCashHunt. No scene holds CSVTester. For issue 13 these have to start with a scene, and the way to do that is to give them entries in the table.

I'll use the existing builders, O, C, With, Under and Hidden, wherever they fit, and add small helpers where a shape repeats. Bow(i) puts a zoomValue on allBows[i] with a close-up size of 2 and a normal size of 1. The art's real sizes are not in src, so all eleven models share them. Lod places a scenery object with MB2_LOD at a given x and z under its manager. Skin builds a skinned part under the SkinnedMeshCombiner object. Its mesh, bones and material go in as Func values, so they are created when the scene loads and not when the static table is built. The bone transforms are looked up with HostScenes.Find at that point, because the bone objects exist only once the scene is loaded.

The skinned parts need real geometry for the combiner to merge. Fan makes n vertices on a unit circle, with UVs mapped from the positions. It produces n-2 triangles fanned from vertex 0 and weights vertex i to bone i modulo the part's bone count. The two parts are a 4-vertex fan on Bone1 and Bone2 and a 3-vertex fan on Bone3. Each gets its own named texture, so the combined result shows both sources.

The LOD managers need a cluster manager assigned: LODGrid gets a LODClusterManagerGrid and LODSimple a LODClusterManagerSimple, each given a new BakerPrototype. The trees are placed so the grid splits them across several cells, and the rocks go under the simple manager. The ambient animals other than the bull, the spider's end point, the deer and the flare body get explicit positions near the hunt area. AnimalAIScript1 also gets four waypoint transforms forming a square route. The Mission camera carries SetUpCamera and HorizontalFOV but stays disabled, because the hunt's cameras belong to the rig. Its position and rotation lists hold six entries. CopyRotationValue follows FPSCamera. AddForceToTarget pulls toward Player with a force of 1. All these entries go before LevelEndPosters, which has to stay last. I'll rewrite the Hunt comment so it no longer claims the scenery, the combiners and the Mission set-up are left out. CSVTester gets its own tenth scene, a camera carrying the script, and is marked as debug only.

Several of the ambient scripts probably use randomness. Tests would then need a fixed seed and fresh random state between runs. The harness should set one and reset System.Random statics, or results will drift from run to run.

Tests should pin down the following. The grid manager's cluster centres should come out in distance order from the camera, every cluster should be visible, and the order should change after the player walks to another cell. The simple manager should keep a single cluster at distance 0. The combiner should merge the two fans into one skinned mesh. A double tap on the shown bow should scale it to 2 and back to 1. The Mission set-up should act when LoadingScene.levelName is one of Mission1..Mission10. The CSVTester scene should load and draw its grid.